Objects loaded through a persist reader disagree on when a property missing from the stream keeps its current value and when it is reset to its default, because each class tests a different style bit. One shared style setting should control this for every class.

Right now this Load sets allProperties when the reader's Style carries every bit of PersistStyle.Complete. That decides whether an absent or skipped value, starting with Offset, keeps the current value or goes back to its default. Other classes make the same choice from unrelated bits such as JustState, Compact, Shaded, XML, Copy or Intrinsic. So one reader can reset missing values in one object and leave them alone in the next. The root cause is that no single style bit means "keep old values".

I could make every class test Complete. That bit is really about how much was written, not how loading should merge, so I'm switching to the dedicated PersistableStyle.KeepOldValues flag. I keep the sense the same: the flag set means keep, and the flag clear means reset. I also reword the comment to name the new flag. Every Load that made this decision from its own bit has to move to the same flag, with its own boolean sense kept intact. Tests should cover three cases for this class. Loading with KeepOldValues leaves a missing Offset unchanged. Loading without it resets Offset to its default. A style that has other bits set but lacks KeepOldValues still resets.